In the WeaponManagerMediator constructor, the local list of components found on the weapon manager is named in the singular, as if it held one participant. Readers misread the loop that wires up the mediator and picks the networked counterpart. The name should say it holds many participants, with no change in behaviour.

The private constructor takes an IWeaponManagerParticipant and casts it to WeaponManager. It gathers every IWeaponManagerParticipant component through InterfaceHelper.GetInterfaceComponents with false as the second argument, then loops over them. It sets each one's Mediator to this, and stores any entry that is not the weapon manager itself in _weaponManagerNetworked. The local is called weaponManagerParticipant, which reads as a single object, so lines like weaponManagerParticipant[i] != weaponManager look confusing. I'll rename it to participants. That is short and plural, and it fits the other renames in this pass, such as gunClipObj, shellObj, lastRoot and bullet.

This is a rename only. The cast, the lookup arguments, the loop bound and the last-non-manager-wins assignment all stay exactly as they are. The variable is a method local, so no other code needs updating. No new test is needed beyond the existing ones still passing and the project compiling cleanly.